The table's network delay figures (the request and heartbeat delay events) are wrong. They come only from the millisecond parts of two timestamps, so each value falls between -999 and 999, wraps every second, and is often negative. Example: 10:00:01.050 against 10:00:00.980 reports -930. We want the real round-trip time in milliseconds for replies, measured from when the matching request was sent.

Right now the receive path takes DateTime.Now.Millisecond - rcvMsg.time.Millisecond and dispatches that as EVENT_TABLE_NETWORK_DELAY_R, or as EVENT_TABLE_NETWORK_DELAY_H when the command is a heartbeat. Because only the millisecond components are compared, whole seconds drop out and the sign flips whenever a second boundary is crossed. It is also unclear that rcvMsg.time ever holds the request's send time. The fix has two parts. The network layer, where it matches a reply against the head of m_sentCmdDictionary by cmdtype and sequenceid, copies the sent message's time into rcvMsg.time. The table service then dispatches (int)(DateTime.UtcNow - rcvMsg.time).TotalMilliseconds. I use UtcNow because the send time is recorded as UTC (that is what the new comment in the network layer says), and mixing local and UTC time would shift the result by the timezone offset.

Messages that arrive without a matching request, such as server pushes, never get a time assigned, so I skip the dispatch whenever rcvMsg.time is default(DateTime). Otherwise they would report a huge bogus delay. The heartbeat/request split stays as it is. The existing step that later overwrites the receive time still runs after the measurement, so later handlers still see the receive time. Tests should check three things: a reply sent 70 ms before arrival across a second boundary reports 70, not a negative number; heartbeat replies go to the _H event; and unsolicited messages dispatch nothing.